The reward button script no longer builds against the reworked ElteTia SDK. It still imports the old ObvoLixEnums namespace, subscribes to OnSetRewardChange, and switches on reward results that no longer exist: success_10_100, multiple_reward_insertion_not_valid, token_Error, NetworkError and CouldNotFind. It also saves with SyncType.play. The other sample scripts are moving to the SDK's current event names, result values and sync types. This button needs the same update so the project compiles again. Claiming a reward should still add the amount to the player's stored value and queue that value for server sync.

Right now SetReward subscribes Obvolix_OnSetRewardChange to OnSetRewardChange and then calls SetReward on the SDK. The handler only applies the reward on success_10_100. In that branch it unsubscribes, parses kind with int.Parse, reads the current value, adds float.Parse(myCount), and writes it back through SetData with SyncType.play. Plain success only unsubscribes. The already-inserted and not-found results unsubscribe, and the token and network errors leave the handler attached. In the SDK, the reward event is now OnSetRewardEvent. SetRewardResults has been reduced to success, GetBefore and Fail. The enums now live on ElteTia itself, so the ObvoLixEnums import has to go.

With only one success value left, the add-to-stored-value work moves under success, and success_10_100 disappears. GetBefore takes over the "already claimed" branch and still unsubscribes. Fail replaces the two error cases and CouldNotFind. I could give Fail an unsubscribe to match the old not-found branch. Instead I'm keeping the mapping close to what the error cases did, and I'm rewriting the comment in SetReward so it states accurately which results detach the handler. For saving, SyncType.Sync is the value that records the key for upload. SyncType.Local only stores it on the device, so Sync is the right replacement for play. Other samples such as ChangePass and EachLeaguePlace already have the same renames, and the rest of the project probably needs a pass for the same changes.

The parsing edge cases stay the same. kind and myCount must be numeric strings, because int.Parse and float.Parse throw on anything else, including null. A test should check three things. After a success result, the stored value rises by myCount and the key is marked for sync. After GetBefore, the handler is detached. After Fail, the stored value is unchanged.